A dependency collection cannot be created ready to use. Its lists and alias stack start unset, and the fixed files every published journey needs are not seeded. Collecting dependencies at publish should be a single step, with an option to also gather the textures a .p3d model refers to.

The class already has the fields it works with: dependantFiles, dependantModelTextureFiles, missingDependantFiles, the fileAliases dictionary, the fileAliasPefix stack and the parseP3Ds flag. It also has a private AddFixedDependencies that starts with the font dependencies. Nothing builds the object in a usable state, so callers would meet null collections, and the fixed files would never be added. Other data classes in this work, such as SceneGraph2DData and Entity2DData, are getting constructors that allocate their child lists, so this one should follow the same pattern.

I'll add a public constructor that takes parseP3Ds, creates every collection empty, stores the flag, and then calls AddFixedDependencies. The flag has to be set before that call, in case anything in the fixed step reads it. Callers at publish time probably need a look to pass the right value. A test should check that a new instance already lists the fixed font files, has no missing files, and keeps the parseP3Ds value it was given.